Several designer UI tests each repeat the same boilerplate: build a MainWindow over a model, show it, and dig the MainView out of its visual tree. Some also repeat the code for clicking a control through its automation peer. This duplication makes the tests noisy and easy to let drift apart. Each test should get a shown window and its view in one step.

In ContentsTests, the Document-menu test constructs a MainWindow with a DesignerHost model, calls Show, and then walks GetVisualDescendants to find the single MainView before looking up "MainMenu". InsertTests, DocumentFileTests, PreferencesTests and DataViewsTests do the same thing. DataViewsTests also keeps its own private Click helper, and DocumentFileTests writes the same IInvokeProvider cast inline. EditingSteps already collects the steps these tests share, so it is the natural home for a Show(model) that returns the window and the view as a tuple. The tuple matters because DocumentFileTests still needs the window for KeyPressQwerty. Most callers only need .View. A Click(control) helper belongs there too.

In this file the test then calls EditingSteps.Show(...).View.FindControl<Menu>("MainMenu"). It no longer needs Avalonia.VisualTree or the Views namespace, so those usings go. The assertions on the Document menu stay as they are. The test should still find exactly one MainView and the "_Bookmarks and chapters" item, so the behaviour it pins down stays the same.